STL import fails on two kinds of valid file. An ASCII STL whose first line is just "solid", with no name after it, is not recognised as ASCII, though the name is optional in practice. A binary STL whose 80-byte header happens to begin with "solid " (for example "solid part") makes the ASCII attempt run off the end of the stream and throw, instead of quietly deciding the data is not ASCII. Both should import: the bare "solid" file as ASCII, and the binary file with its vertices intact.

The ASCII reader first checks the opening line against a regex that needs "solid", a single space and at least one more character. A file that starts with a bare "solid" line fails that check and is rejected as not ASCII, even though the rest of it is well formed. I want the name to be optional: "solid" alone, or "solid" followed by whitespace and anything at all, including nothing. I don't want a word like "solidfoo" to match, so the whitespace before the name stays required whenever a name is there.

The second problem is in the facet loop. Each step calls reader.ReadLine() and passes the result straight to a regex IsMatch or to StlFileImporter.ParseVertexFromAscii. At the end of the stream ReadLine returns null, and the existing comment already says that a null line makes IsMatch throw. A binary file whose header begins with "solid part" passes the header check, so the reader walks into the binary payload. It runs out of lines somewhere, and it throws instead of returning null. Probably ImportSTL would then try the binary path if the ASCII attempt just returned null, which is what the test needs to confirm.

I could add an explicit null check and return after every read, but that is seven nearly identical branches. Turning a null line into an empty string is shorter. An empty string matches none of the patterns the loop expects (endsolid, outer loop, endloop, endfacet), and ParseVertexFromAscii should reject it the way it rejects any line that is not a vertex, which I still need to check. Each existing failure branch then returns null on its own. One result is that a truncated ASCII file, or one missing its endsolid, now gets the same answer as a blank line in that position: not ASCII, and no exception. The comment in the loop needs rewording, since the null case it describes no longer happens.

The regex for the closing line is already loose about the name, so it needs no change. I also check that `$` in .NET still matches before a trailing newline. ReadLine removes the line ending anyway, so that should not matter.

The test should cover both cases in one place. Take the known-good ASCII sample, replace "solid part" with a bare "solid", and assert it imports with three vertices and one facet. Then export that mesh as binary, overwrite the start of the header with "solid part", import it again, and assert the vertices match. That second half proves the ASCII attempt now gives up cleanly and the binary data is still read correctly.